The bhav copy view misbehaves in several ways. A failed text export leaves "Convert to text format" disabled until the form is reopened. A failed report download leaves the exchange list disabled with no error logged. A CSV parse error can make the loader call itself again and again. The saved grid setting is probably not restored when stored as "True". A stale or empty downloaded file is not downloaded again. The background export also reads view data off the UI thread. Each failure should be logged and the form should recover to a usable state.

Several failure paths in this form leave it stuck, so I am taking them together. The worst one is in processBhavCopyCVS. Its bare catch calls processBhavCopyCVS(_FileName) again. If the file is bad in a lasting way, every retry fails the same way and recurses until the stack runs out. I will replace the retry with a log entry through ErrorLogger.Errorlog, tagged with the method name. The cboExchange.Enabled = true that follows the try/catch still runs, so the exchange list comes back after a failed parse.

DownloadReport has the opposite problem. It disables cboExchange before the download, and its catch is empty. The comment there says only processBhavCopyCVS turns the list back on, but when DownloadReport throws, processBhavCopyCVS probably never runs. The user is then left with a dead combo box and no record of why. The catch should log the message and set cboExchange.Enabled back to true, and I will update the comment to say a failed download request also re-enables the list. Inside the same method, the check that compares DateTime.Today with the file's date sets IsDownload = false when the dates differ or line1 is empty. That reads backwards. A file that is not from today, or has an empty first line, is exactly the one that needs fetching again, so that branch should set IsDownload to true.

The text export tracks its state through iAsyncResult. ContextMenu_Opened disables "ConvertToTextFormat" whenever the field is non-null. TextHelperMethod clears it only at the end of a successful write. If the write throws, the field stays set and the menu item is disabled for good. Clearing the field inside the catch would fix that, but it is still a cross-thread field write that races with the assignment in SaveToTextFile. The worker can finish and null the field before BeginInvoke's return value is stored, which leaves a completed result sitting in the field. The better check is iAsyncResult != null && !iAsyncResult.IsCompleted. That covers the failure case and the race, and the comments on the field and at the BeginInvoke call should say so.

TextHelperMethod also calls _bhavCopyView.GetData() on a thread-pool thread. That method probably reads control state, so I will marshal the call through this.Invoke with a Func<String[][]>. No code in this form calls EndInvoke or waits on the worker from the UI thread, so the blocking Invoke should not deadlock. If the form is disposed mid-export, Invoke throws, and the existing catch in TextHelperMethod should handle it; that is worth confirming. The dataText buffer is still shared, but the menu guard keeps a second export from starting while one is running.

The ShowGrid restore compares the stored value with "true" using the default ordinal comparison. If the workspace writer stores a bool's ToString(), the value is "True", the check never matches, and the grid checkbox is never restored. I will compare with StringComparison.OrdinalIgnoreCase. I still need to look at how the value is saved to be sure, but the case-insensitive check works either way.

Tests should cover these points. After a failed export, the context menu offers the text conversion again. After a download that throws, cboExchange is enabled and an error line is logged. A CSV that always fails to parse logs once and does not recurse. A workspace with ShowGrid set to "True" checks the Grid item. A file dated before today, or with an empty first line, leads to a download.